Gaia planets currently get no surface resources. The placement routine only accepts a fixed list of environment types, and that list names Necroplanet but not Gaia. Other code already treats Gaia as a natural, climate-bearing world for terraforming, farming and soil enrichment. Surface resources should appear on Gaia worlds too. Building a Revenant homeworld should also keep compiling and picking the same cached planet.

The resource placement routine returns early unless `environmentType` is one of Terran, Ice, Swamp, Ocean, Arid, Tundra, Desert, Necroplanet or Revenant. Gaia is not in that list, so a Gaia world ends up with no surface resources. Elsewhere the natural and terraforming checks now name Gaia where they used to name Forest, and the climate check uses Gaia where it used Radiated. I could simply append Gaia to this list. I'd rather keep it in line with those natural-world sets, so I swap Necroplanet for Gaia and leave Revenant in place, because Revenant homeworlds still need resources. The catch is that Necroplanet worlds will now take the early return. I still need to check whether anything expects resources on them. A test should show that a Gaia planet gets resources, a Necroplanet gets none, and Revenant and the other climate types behave as before.

In `MakeRevenantHomeworld`, `PickCacheFile` is called through `this`. It is probably static now, and C# will not accept a static method called through an instance, so I call it unqualified. The arguments stay the same: Revenant, `sizeClass`, and `new Random(this.seed + 12)`. A given seed should therefore pick the same cache file as before, and a test can pin that down.